Object literals with many keys parse slowly: each new key is checked for duplicates by scanning every key seen so far, so cost grows quadratically with the number of keys. Large generated literals should parse in roughly linear time. Accepted inputs, error messages (including the duplicate-key message and its position) and the empty-object case must stay exactly as they are now.

ParseObject currently reads keys in a hand-written while loop. For each entry it resolves the key name from an Ident, String or Meta token, advances, then calls entries.Any to see whether the name already exists. That check walks the whole list every time, which is where the quadratic cost comes from. I want to keep a HashSet of names alongside the entries and use the result of Add as the duplicate test. It reports the same error at the same key token with the same text, only faster. While I'm in here, I'll fold the Ident and Meta arms together because both yield key.Text.

The loop itself is the usual "item, then comma, then item" pattern. I'd rather express it through Several, which I believe the parser already uses for other comma-separated lists, than keep a bespoke copy. The empty case stays a separate check on "}" before calling it, so "{}" is unaffected. I still need to confirm that Several stops on a missing comma and treats a trailing comma the way the old loop did, which was to demand another key and fail with "a key". Tests should cover the empty object, one and several keys of each key kind, a duplicate key reporting the second occurrence's position, a trailing comma, and a literal with thousands of keys.